The view models carry several public, change-notifying properties that nothing appears to bind to or read any more. Here that means the contents and campaigns loading flags and the contents-resolved flag; other view models have similar leftovers. They clutter the classes, raise change notifications nobody listens for, and make it hard to tell which state the UI really depends on. I want these dead properties gone, with loading and resolution behaving exactly as before.

Today the contents loader sets _LoadingContents to true around the awaited Campaign_Ex.FindByCountry call. In its finally block it clears that flag and sets _ContentsResolved. The campaigns loader does the same with _LoadingCampaigns and _CampaignsResolved. Each of these wrappers only assigns its _p_ backing field and calls SendPropertyChanged with its own name. The compiler only catches C# references, so before deleting I still need to search the XAML and any string-based bindings for _LoadingContents, _ContentsResolved and _LoadingCampaigns. _CampaignsResolved probably still has a consumer, so it stays, and the campaigns loader keeps assigning it through the property so its notification still fires.

I could drop the backing fields too. But the loaders write them, and they may still be read or declared elsewhere in the class, which I need to check. So the loaders assign _p_LoadingContents, _p_ContentsResolved and _p_LoadingCampaigns directly. That way the fields keep the same true/false values at the same points, including when the awaited load throws and the finally block runs. Only the now-unused notifications go away. The same pattern applies to the other view models: the popup flags, _TagTemplates, _Environments, the _Has… helpers and the extra SendPropertyChanged calls for them. A test should confirm that after either load completes, or faults, the loading field is false and the resolved field is true. It should also confirm that _CampaignsResolved still raises its change notification.